When deleting an appointment fails in the database (ByteLoescheTermin returns false), the in-memory appointment list still drops the entry, so the planner shows an appointment as gone while it still exists. Separately, cleanup in two finally blocks calls Close on recordsets that are not open.

Right now the deletion path calls mDates.DeleteTermin with belTermin's BelegteTermineID unconditionally after ByteLoescheTermin, and only afterwards checks loeschen to handle the failure. So a failed database delete still removes the appointment from mDates, and the UI diverges from the database. I'll guard the in-memory removal with loeschen so it only happens on success; the existing failure branch stays as is. Other code that reads mDates after a failed delete probably assumed the entry was gone, which is worth a look.

The two finally blocks close rs whenever it is non-null, but if the recordset never opened (an exception before Open, or a failed query), Close probably throws and masks the original error. Checking rs.State != 0 (closed) before closing avoids that. Tests should confirm mDates still holds the entry when ByteLoescheTermin returns false and loses it when it returns true.